The test UI interface maps pet skill ids 1 to 4 to items through a fixed table. That table can disagree with the pet data the game actually uses. The skill's item should come from the pet configuration, so that what a pet casts in tests matches the game's own data.

Today getSkillItemId in TestUIInterface indexes a static array with skillId - 1. The array holds Magnet, Shield, StartRide and a bare 3. Any id outside 1 to the array's length gives -1. That table encodes an assumption about skill numbering that nothing ties to the pet configs. The plain 3 for super shield is unclear, and a config change would silently break it. PetSkill is getting an m_ItemId field, so the item a skill casts lives with the skill data. I find the PetConfig in PetManager's m_PetConfigArr whose m_SkillId matches. Then I return GetPetSkill of that config's m_PetId and take its m_ItemId.

Edge cases: if no config has the skill id, I keep returning -1. If several pets share a skill id, Array.Find takes the first, which is probably fine since a skill id should mean one skill. I still need to check that GetPetSkill never returns null for a configured pet. Tests should pin concrete values rather than compare one call against another. For example, skill 1 should name the Magnet item, and GetSkillCDTime(31, 2) should be 28.